In PlayerProfile, the local that holds ChallengeModeManager.singleton.difficultyLevel in UpdateHeroesAndCharactersUnlock is named _heroLevel. That suggests a hero's level, not the challenge difficulty it actually is, so the unlock thresholds read wrong. The win-rate calculation also carries a redundant cast. Clean both up with no behaviour change.

UpdateHeroesAndCharactersUnlock reads ChallengeModeManager.singleton.difficultyLevel into a local called _heroLevel. It then unlocks hero 2 when that value is at least 4 and hero 3 when it is at least 19. Anyone reading it would assume the thresholds are hero levels. Renaming the local to _difficultyLevel makes the comparisons say what they test. The local is confined to this method, so only its uses here need updating, and the >= 4 and >= 19 conditions stay exactly as they are. I'm making similar naming passes elsewhere, such as the broadcast parsing arrays and the deserialized language data.

In the multiplayer win rate, _multiplayerWins is already cast to float. C# therefore promotes the int sum in the divisor to float anyway, and the second cast does nothing. Dropping it leaves the result unchanged. The zero-games guard that yields -1.0f stays. A test should confirm the win rate for non-zero totals and that unlocks still fire at the same difficulty values.